The routine that scans the log directory for the oldest dated log file is hard to follow. Its local variables are named as if they track a maximum day, file and fragment number, but the code actually keeps the smallest year, month and day parsed from names like `Dvr_yyyy.MM.dd.log`. Anyone reading or maintaining it is likely to misread what it selects. The names should say what the values are: the oldest date found. Behaviour must stay exactly the same, including which file is picked and how its name is rebuilt.

Today the method walks `Directory.GetFiles(DirPath)`. For each name that has both the day separator and ".log", it splits the text between them on dots and parses three integers into `currentDayNumber`, `currentFileNumber` and `currentFragmentNumber`. It keeps a running choice in `maxDayNumber`, `maxFileNumber` and `maxFragmentNumber`. It then rebuilds a file name from those values with the widths "0000", "00", "00" and checks `File.Exists` on it, probably so it can remove it inside the following try. The comparisons are all "less than", so the code keeps a minimum, not a maximum. The format widths and the nearby comment about matching `FileName` show that the three parts are year, month and day. So every name in this block is misleading twice over: "max" where it is a minimum, and "day/file/fragment" where it is year/month/day.

I am fixing this by renaming only. The accumulators become `oldestYear`, `oldestMonth` and `oldestDay`, the loop locals become `year`, `month` and `day`, and the split array becomes `dateParts`. I am leaving the nested comparison structure alone rather than replacing it with something like building a DateTime or comparing the name strings. Either of those would change behaviour on odd inputs, such as out-of-range months or unpadded names. That is not what this task is about. The rebuilt file name keeps the same format specifiers and the same `Dvr + "_"` prefix, so the chosen path is unchanged. The `!isFirst && files.Length > 1` guard stays as it is too.

The edge cases carry over unchanged. A name with fewer than three dot-separated parts still indexes past the end of the array. The existing comment says that exception reaches `WriteEntry`'s catch, and I am keeping that comment. When the year is smaller, all three values are replaced, and then the equal-year branch runs against the new values and makes no further change. That sequence is the same after the renames. Non-numeric parts still fail `TryParse` and the file is skipped. Nothing outside this method refers to these locals, so no other code needs updating.

A test should pin the behaviour rather than the names. Given a directory holding several `Dvr_yyyy.MM.dd.log` files across different years, months and days, the name the method checks should be the oldest date by year, then month, then day. A directory with a single file should not trigger the existence check at all. Running that test before and after the renames should give the same results.